The scaling code for the HUD icons keeps the screen-relative base size in a local variable called `temp`, which says nothing about what it holds. Rename it so a reader can see right away that the icon rectangles are sized from it. Behaviour must not change.

In `Start`, `IconSize` computes `Screen.width*0.114f` into a local named `temp`. It then uses that value as the base for the `pixelInset` rectangles of `horn`, `lgunshot` and `rgunshot`, scaling it by 1.2/0.65 and by 0.75. `shell`, `healthmark` and `pauseButton` are sized straight from `Screen.width` and do not use it. The name `temp` hides that this is the common icon size, so I am renaming it to `size`. I could pull the multipliers out into named fields, but that is more than the goal needs. A plain rename of the local keeps the arithmetic exactly the same.

`HealthBarScript` has the same pattern with `temp` and `htemp`, and those become `width` and `height` together with this change. Because only local names change, nothing outside `Start` is affected. A check only needs to confirm that each inset comes out the same for a given `Screen.width`.